The support requests screen has two problems. Searching completed requests by date misses almost everything completed on the end date: only requests stamped exactly at midnight that day are returned, so every report comes out short by a day. Separately, typing an answer into the results box and leaving it can save that answer onto the wrong request. If a row was edited in the grid after a request was opened in the details panel, the answer goes to the grid row. The search should cover the whole end day, and answers should only be saved to the request actually shown.

The search in btnSearch_Click runs "CompletedOn between @start and @end" with the raw picker values. BETWEEN includes both ends, but an end date with no time is midnight, so nearly the whole last day falls outside the range. I'll keep the start bound as it is and change the end to a half-open bound: CompletedOn must be earlier than the day after the end date, with @end cast to date first so that any time picked with it is dropped. I prefer this to adding 23:59:59 to the end value, which depends on the column's precision and could still miss the final fraction of a second. A test should cover a completion late on the end date, which must be included, and one at midnight of the following day, which must be excluded.

The answer save in txtResults_Leave builds its update from the shared requestId field. The loading code and the grid edit path both set that field, so whichever ran last decides which request receives the answer. I'll add a separate field, resultsRequestId, set only where the details panel loads Answer into txtResults, and the save will use that instead. I'm not going to change how the grid path uses requestId. Giving the save its own field seems less risky than finding every place that writes requestId.

The clearing branch empties the panel, including txtResults, so it must reset resultsRequestId to 0. The save should then return early when the id is zero or below, so leaving an empty box writes nothing. The connection handling in the save stays as it is. I still need to check whether any other path fills txtResults without going through the load, because such a path would need to set the field too. Tests should cover two cases: loading request A, editing grid row B, then leaving the box must update A; after a clear, leaving the box must update nothing.